The loyalty engine's payment code uses enum members that don't match what the shared enums define, so it probably fails to build or picks the wrong branch. A zero limit should be reported under its own zero-limit failure reason, and quantity wallets should be recognised by the product program type.

Right now, when `limit.Sum == 0` the method returns `FailedPaymentReason.NoLimit` with a null operation. That lumps "there is a limit and it is zero" together with "there is no limit". `FailedPaymentReason.ZeroLimitToPay` is the precise reason, and callers that explain failures need that distinction. Further down, `useProductCount` compares against `ProgramType.DiscountQuantity`. The rest of the project treats `ProgramType.Product` as the count-based wallet: the integer flags, the Count projections and the OnlySelected filter all use it. So I switch to `Product`, which makes `realSumToClaim` come from `limit.Count` for those wallets. Mapping to some other member, such as `Bonus`, would send bonus wallets down the count path.

The `LoyaltyProgramEngine.Calculation` import is probably unused now, so I drop it. The build will confirm that. Tests should check three things: a zero-sum limit yields `ZeroLimitToPay` and a null operation; a Product wallet claims by `limit.Count`; a money wallet still uses `sumToClaim`. The early exit when either `realSumToClaim` or `item.SumForPayment` is zero stays as it is.